Equation classes refer to nomenclature symbols for their log output in several inconsistent ways. Some use members directly on EquationNomenclatureAISC360, some go through a NomenclatureProperty grouping, and some use a separate Symbols type from another namespace. This makes symbol lookups hard to find and maintain, and pulls in extra namespace imports. All equation loggers, including the AISC 341-2005 plate flexural moment equation (AISC 358 Eq. 6.9-8), should reference symbols one uniform way. The logged equation text must stay exactly the same.

This equation's WriteToLog has two branches, picked by MustApplyTimesFactor(TimesFactor). Both call AddEquationToLog with a format string and an argument array. The array starts with the formatting markers from EquationLogger (superscript, unit, symbol, italic, bold). After those come the display names of M_pp, Omega_d and M_p, then the formatted numeric values, with the times factor placed right after M_pp in the times-factor branch. The symbols are reached as direct static members of EquationNomenclatureAISC360, such as EquationNomenclatureAISC360.M_pp. Elsewhere in the project the same kind of lookup goes through EquationNomenclatureAISC360.NomenclatureProperty.Mf or through a bare Symbols.Width. So there are three spellings for one concept.

That inconsistency is the problem. Anyone adding an equation has to guess which access path a given symbol uses. Renaming or auditing a symbol means searching three patterns. Files also carry extra imports, such as ConnectionDesignFramework.Codes.AISC here and Store in some of the AISC341-2010 files, probably only to reach one of the alternative paths. I want every equation to go through one nested Symbol grouping on EquationNomenclatureAISC360: M_pp, Omega_d and M_p here, and LambdaMax, Qreq_EEP, Mf, DistancePlasticHinge and the rest in the other equation files.

I could leave forwarding aliases so old call sites keep compiling. That would keep all three spellings alive, though, and keep the imports around, which defeats the point. Migrating every call site to the single path is more churn, but it is mechanical. The format strings and argument order do not change. Only the expression that yields each display name changes. With the direct references gone, the ConnectionDesignFramework.Codes.AISC import at the top of this file probably has no remaining use, so I drop it and let the compiler confirm.

The risk is silently changing the log output. The placeholder indices depend on array position. In the times-factor branch, {6} is M_pp, {7} is TimesFactor, {8} and {9} are Omega_d and M_p, and {12} is the result. In the plain branch the symbols sit at {6} through {8} and the result is at {11}. I keep every element in the same slot and swap only the symbol accessor. The reference string "AISC 358 Eq. 6.9-8, DG4 Sec. 2.2.3", the 1.11 divisor and the DataType.Newton_MeterLarge formatting stay as they are. The display names resolved through the new grouping need to be the same text as before. That depends on how the grouping is defined, so I still need to check it.

Other files need the same treatment: the AISC341-2005 slenderness-limit equation, the AISC341-2010 end-plate equations, and the AISC360-2005 plastic-hinge-distance equation. Some of those also have unused Store imports to remove. In the plastic-hinge-distance equation I also replace the EQuationPriority.Important value with High, in line with the priority the AISC341-2010 end-plate equations already pass. I need to search the whole solution for any leftover NomenclatureProperty or Symbols references, plus direct static symbol members, so nothing is missed before the old paths go away.

A test should pin down the logged string for both branches of this equation. One case uses a times factor that triggers MustApplyTimesFactor and one does not. Each should use known PhiOmega_d and M_n values and assert the exact rendered text, including the symbol display names. That snapshot should match what the current code produces, which shows the refactor changed only how symbols are looked up.